In G08MManager, the check for whether a quiz round has ended is written out three times in a row. It means every target was picked or one wrong pick was made. Keeping the copies in sync is error-prone. Express the condition once, with no change in behaviour.

After a selection, the method checks `_objBuffer.Count == _objBufferSelected.Count || _wrongSelectionPerQuiz >= 1` three separate times. The first check bumps `CurrentQuizCount`. The second decides whether to hide all balls and go to `State.RESULT` once the quiz count reaches `MaxQuizCount`. The third decides whether to show the targets as pressed and shrink everything away. All three mean the same thing: the round is over. If anyone edits one copy and not the others, the quiz counter and the round-end handling would disagree.

I'll compute a local `roundEnded` once, before the counter increment, and use it in all three places. Nothing in between touches `_objBuffer`, `_objBufferSelected` or `_wrongSelectionPerQuiz`, so evaluating once gives the same results as before. Only `CurrentQuizCount` changes, and it isn't part of the condition. A test should confirm that a full correct set and a single wrong pick each still advance the quiz count exactly once. It should also confirm the last quiz still goes to the result state.